The solution's code still uses old enum member names from the platform library, such as AlfaValueType.cvString and cvBoolean and AppError.ApplicationError. These no longer match the library's current names, so the solution does not build. Every usage should move to the current names so it compiles against the library again.

In this file, the evaluation dataset builds its Class, EvaluationType and Active columns with AlfaValueType.cvString and cvBoolean. Both catch blocks report failures through ErrorState.Set with AppError.ApplicationError. The library now names these members String, Boolean and Error. The other files use a mix of older spellings too: Str, STRING, StringValueType, APP_ERROR, CommatException, plus ButtonOperation.btnShow and an AlfaDataSetColSubType member. So the fix is to rename in place across every file, not to add aliases or wrappers in the solution. Column names, column order and catch behaviour stay exactly as they are.

The trap is assuming every member maps one to one. Several old error codes all collapse to AppError.Error. In the other files, btnSearchAndAssign becomes ButtonOperation.Assign, and cstStereotype becomes AlfaDataSetColSubType.None. Those mappings need a check against the library's meaning, because they may change behaviour. A full build is the real test. After that, I would check that the dataset still has three columns with the expected types and that an exception still sets ErrorState.